The project does not compile: some callers pass the tween completion action to `Play` as a named argument that neither overload accepts. Both `Play` overloads (by state name and by index) should take the completion action as a named argument `callback`, so these calls compile and the logo tween still starts after the background tween.

Both `Play` overloads take a completion action named `postTweenCallback`. The string overload resolves the index through `GetTweenState` and forwards everything to the int overload. That overload copies the action into `_postTweenCallback` only when it is non-null, so passing null keeps any callback set earlier. The startup screen calls `_backgroundTweener.Play(onCompleteCallback: ...)`, which matches no parameter, so the build fails. I could fix only that call site. But `callback` is the name being used elsewhere in this cleanup, for example at the quit-confirmation popup call. So I am renaming the parameter in both overloads and pointing the call site at `callback:`. The parameter keeps its position, which means positional callers are unaffected. The private field `_postTweenCallback` keeps its name.

Any other caller that still passes `postTweenCallback:` by name will stop compiling, so I need to search for those. The same effort has to fix the other compile breaks too: the league popup needs to hold the `TimeSpan` that `TimeLeftUntilMillisFromEpoch` returns, `BezierBaseTrail.Init` gets a default for `onTweenEnds`, and the popup call drops `showDimmer`. A test should check that the action passed as `callback` runs after the tween ends. It should also check that a later `Play` with no callback does not clear an earlier one, and that an unknown state name only logs.